In the level editor's decorator mode, adding a decorator after one has been deleted selects the wrong one. The new decorator refills the freed slot, but the selection points somewhere else, so the next edit or delete goes to the wrong decorator. Adding a decorator should always select the one just added. Clicking to pick a decorator should also ignore dead slots.

When a decorator is added in GS_EDITOR_LEVEL, LevelFG sets game.obj_selected to fg_num_decs or bg_num_decs, the count of decorators. That only matches the new one's index while slots fill in order. When one is deleted, the next add refills the freed slot, tracked by fg_next_dec / bg_next_dec, so the count no longer names it. The fix is to select the next_dec slot instead. The closest-decorator search has the related bug: it loops to num_decs, which can skip live decorators in high slots and include dead ones. It should scan all MAX_DECORATORS and skip any slot where alive is false. I still need to check that next_dec holds the slot that was just filled at the point obj_selected is set, not the slot after it.

The test enters the editor, switches to DEC mode, adds two decorators, deletes one, then adds two more. It should check that slots 0–2 are alive, slot 3 is empty, and obj_selected is 1. It reads whichever of fg_dec or bg_dec matches decorator_fg.